The daily-refresh code in `ViewStock` is hard to follow. The list holding the stocks shown for the day is called `lsl`, which says nothing about its purpose. In `EnableOther`, a flag named `add` is set to true when a stock is already in the list, which is the opposite of what the name suggests. Anyone changing the news selection or the seven-stock fill has to decode these names first. Please give them names that describe what they hold, and keep the behaviour of the day refresh and the news pick exactly as it is.

The day-advance method builds a list, currently `lsl`. It seeds that list with `stock[next]` when `next` is not "first", then passes it to `EnableOther`. That method adds every stock with a positive `count` that is not already present, matching on `nickName`. It then picks random stocks until the list reaches seven, sets `currentStock` to the first element, and attaches the `sell_buy` panel to that stock's node. Back in the caller, the same list drives the price roll for the news stock. It also supplies the `content` values the next news item is drawn from. So this one list is the set of stocks shown today, and `shownStocks` says that directly. I use the same name for the `EnableOther` parameter because it is the same object, mutated in place.

The flag in the first loop of `EnableOther` is the more misleading name. `add` becomes true when a matching `nickName` is found, and the stock is appended only when it is false. It really means "already contained". The second loop already expresses the same check with a flag called `contain`, so I reuse that name. The two loops then read the same way. The two declarations sit in sibling blocks, one inside the first `for`/`if` and one inside the second `for`, so the repeated name does not clash in C#. The loop indices stay as they are: `i` outer and `j` inner in the first loop, the reverse in the second. Changing them would be churn without much gain.

I am deliberately not restructuring anything. LINQ `Any` could replace the manual containment loops, and the list could be held in a field instead of passed around. Both would change more lines, and would make this harder to review as a pure rename. The comment near `currentStock = ...[0]` refers to the list by name. It needs updating so it does not point at an identifier that no longer exists. Reflowing the wrapped comment is fine as long as its meaning is unchanged.

Things to watch: every use of the old name has to be caught. That covers the seed, the call to `EnableOther`, the price loop, the `Select(t => t.content)` for `contentList`, and each use inside `EnableOther`. A missed one is a compile error, so the compiler is the main safety net. I should also search the rest of the project for any other mention of `lsl` in this class. That is probably only these local uses, but it is worth a quick look.

Since nothing behavioural changes, the check is that the project compiles and a day refresh behaves as before. The news stock should still be activated and listed first. The buy/sell panel should still attach to it. Owned stocks should still appear, the list should still fill up to seven, and the next news should still come from one of the shown stocks.